Centering code around the host window calls HostWindowBridge and DpiHelper through many differently named entry points and scale members. Each call site spells the same host-rect and DPI-scale lookup its own way. The calls should be consolidated onto one consistent API so the call sites match and are easier to maintain.

In BridgeHintPresenter the host bounds come from HostWindowBridge.TryGetWindowScreenRect. The DPI scale comes from DpiHelper.FromVisual, and the code reads DpiScaleX and DpiScaleY. Other views do the same job through GetWindowRect, TryGetWindowRect, TryGetWindowBounds, GetDpi, GetScale, GetDevicePerDipScale and GetForWindow. Their scale members have different names again: DpiScaleX, UnitToPxX, X. Every one of them divides device pixels by a per-axis scale and falls back to 1 when the absolute scale is below 0.001.

I am settling on one name for each idea rather than keeping aliases. The target is GetWindowRect for the host bounds, GetDpiScale for the scale, and ScaleX/ScaleY on DpiHelper.DpiScale. Several callers already use GetWindowRect and GetDpiScale, so this is the least disruptive choice. The change here is only the names. The near-zero guard and the pixel-to-DIP division stay the same. Callers that use GetClientScreenRect keep it, because it measures a different rectangle.

The old helpers probably have to go, or be checked for other callers, and every remaining user has to be updated. I still need to confirm that GetWindowRect returns the same screen-space rect that TryGetWindowScreenRect returned. A test should pin down that a host rect at scale 1.5 gives the same DIP values as before.